When TerrainProfile is given its chart picture path in the same backslash-joined form as its other paths (for example "{0}\p.jpg"), the chart image does not end up as a file at the path that was meant on systems whose separator is not a backslash. The tool's other paths are given this way and work. The chart output should be written to the intended file wherever the tool runs, so that the profile's picture is produced next to its other outputs and can be relied on.

The chart is written by frmGraph, which calls bmp.Save with sFileName exactly as it comes in. GDI+ uses that string as it stands. A path joined with backslashes on a system whose separator is a forward slash therefore does not name the intended folder and file. It probably becomes a single odd file name, or the save fails. The test for TerrainProfile currently sidesteps this by building the picture path with IO.Path.Combine. That keeps it passing, but it never checks that the jpg is actually written.

The fix goes at the point of saving. I replace each backslash in sFileName with IO.Path.DirectorySeparatorChar before handing the path to bmp.Save, and add a short comment saying why. On Windows the replace changes nothing, so behaviour there stays the same. I prefer this to changing how callers build the path, because the tool's paths are given in backslash form and the conversion belongs where the path meets GDI+. One edge case: a file name that really contains a backslash would be split up. That is not realistic for a chart output path.

The test should pass the picture path in the same "{0}\p.jpg" form as the other outputs, not through IO.Path.Combine. It should then assert that p.jpg exists in the data folder after the run succeeds. The existing check on the Z values of the profile stays as it is, and I extend the comment above the test to say where the chart picture goes.